The cutscene-skip logic in GameManager is hard to follow. The field `m_skip` actually records whether the skip prompt is on screen, and the comments still describe an older "touch released" idea that no longer matches the behaviour. The focus-loss comment also mentions a flag that reads like leftover noise. Make the code say what it does, without changing any behaviour.

In RunCutsceneState, `m_skip` starts false. When InputManager.SkipCutscene fires, it is set true and HUDManager.DisplayCutsceneSkip(true) is called. In the other branch, a SkipCutscene press with Input.touchCount == 0 clears it and calls SkipCutscene(), which also clears it. So the bool means "prompt shown", not "skip requested". The comments "If touch has been released.." and "ok player released" suggest it tracks touch release, which it doesn't. Touch release only appears as the touchCount check in the confirm branch. I'll rename the field to `m_skipPromptShown` and rewrite the two branch comments to match. I'm keeping the existing note about the two-step skip, because it is accurate.

This is a rename plus comment cleanup, so the conditions and call order stay the same. I still need to check that nothing else in the project refers to `m_skip`. It's probably private, but the rename has to cover every use in this file, including the reset in SkipCutscene. In the focus handler I'll trim the comment to its accurate part: the game pauses only when `m_allowPause` is set. Any test should confirm that behaviour is unchanged. The first skip press shows the prompt. A second press with no touches calls SkipCutscene and resets the flag.